The sign-in screen offers only the regular create-account form, so there is no way to sign up with a phone number. Users need a phone sign-up option that they can reach from the login screen, and it should open in the same place as the sign-in form.

The login view model builds DelegateCommand<object> instances in its constructor for login, forgot-password and create. CreateExecute asks mRegionManager to navigate "RegionLoginFormBaseView" to "LoginCreateViewBasic", which swaps the sign-in form for the create-account form. Nothing routes to a phone sign-up form, and that is the gap.

I am adding a CreateByPhoneCommand that follows the same pattern, so the login view can bind a button or link to it. Its handler navigates that same region to "LoginCreateByPhoneViewBasic". I could make the create command take a parameter to choose the form, but a separate command keeps the XAML bindings simple and matches the existing commands. The target view has to be registered under exactly that name, probably in the login module's initializer. The login view also needs a control bound to the command, and both still need a look. A test with a recorded IRegionManager, like the calls tests, should confirm that executing the command calls RequestNavigate with "RegionLoginFormBaseView" and "LoginCreateByPhoneViewBasic".